The intro movie is played with a control mode the current Unity iPhone API no longer accepts, so the project probably doesn't compile. Playback should keep working on both screen sizes, with the movie still dismissable when the player touches the screen.

Right now the coroutine picks a clip by screen width: below 768 pixels it plays "640_960.mp4", otherwise "768_1024.mp4". Both calls go through iPhoneUtils.PlayMovie with a black background and iPhoneMovieControlMode.CancelOnInput. That enum member is probably gone under the current Unity iPhone API, which I take to be the compile break. The closest equivalent is CancelOnTouch, and it keeps the old meaning: the player taps and the movie ends. The other modes would change behaviour by adding controls or blocking skipping, so I won't use them.

I only swap the enum value in both branches and leave the width check, file names, colour and the trailing yield as they are. Any other uses of CancelOnInput in the project still need a look. A test or manual check should confirm that the right clip plays for each width and that a touch skips it.